The file listing and upload handlers carry leftover clutter. There is a throwaway path variable, a loop counter declared outside its loop, an unused content-type read, and a "filename" query-string lookup whose result is never used. I want this dead code gone so the handlers read clearly, with no change to which files get listed or where uploads are saved.

In getfileslist, LocalServerPath is copied into a local path only to be passed to System.IO.Directory.GetFiles. I can pass LocalServerPath straight to Directory.GetFiles. The unqualified name should resolve because the upload code already uses Path unqualified, so System.IO is probably imported, but I'll confirm the using directives. In UploadFile, the counter i is declared before the for loop and never used after it, so it belongs in the loop header. Nothing reads contentType. The rfileName value comes from Request.QueryString.Get("filename"), may be swapped for fileName, and is then never used. SaveAs already writes to LocalServerPath plus Path.GetFileName(fileName), so the query-string value has no effect.

Behaviour must stay identical. Listing returns every file in LocalServerPath. Uploads with zero length take the contentLength <= 0 branch, and other files save under their stripped client file name. I'm deleting rfileName rather than wiring it into SaveAs, because honouring a caller-chosen name would be new behaviour and isn't wanted here. A test should check that a posted file is still saved under its original name even when a filename query parameter is present.